Producing a master ROM currently repeats the same sequence in two places: collecting the other forms' input, writing the SRL, and showing an error on failure. This happens in both the single-ROM save path and the deliverable-set path. The two copies can drift apart, so building a master ROM should behave identically wherever it is triggered.

Right now saveDeliverableSet calls saveOtherForms, then saveSrl(srlName), and shows the bilingual "マスターROMの作成に失敗しました。" / "Making a master ROM failed." error if that returns false. The standalone master ROM handler in MasterEditorTWL does the same thing by hand before its success message. I want one private helper that wraps saveOtherForms, saveSrl and the error message, and returns a bool. Both call sites then use it. The deliverable path keeps its early return false. The standalone path shows sucMsg only when the helper returns true. I keep the success message out of the helper, because the deliverable set goes on to write the spreadsheet and should not report success partway through.

I also want a comment stating the intent: fields that are not registered in the SRL should still be kept after a reload. As far as I can tell, saveOtherForms is the step that preserves those fields, and it is easy to forget if someone adds a third caller.

A test should confirm three things. On failure, exactly one error message appears. On success, the standalone path still shows its success message. On failure, the deliverable path stops before writeSpreadsheet runs.